When a character double-clicks an item to move it into station storage, the move goes ahead even if the storage has no room. The armory and the other transfer panels need to leave the item with the character unless the whole stack fits. Only the storage-to-character direction checks space today.

In ArmoryPanelManager's double-click handler, an item from the character is added to StationStorage and removed from CharacterEquipment with no capacity check. The comment there admits that the space check is skipped. PannelManager's transfer actions have the same asymmetry in three places: the 0-to-1 and storage-to-character branches ask CanAddItems for the whole stack, but the reverse `else` branches add without checking. What happens to the item when the station is full probably depends on how AddItem handles overflow, which still needs a look. Either way, the character should not lose items to a full storage. I'm mirroring the existing CanAddItems(EnumName, Count) guard in each reverse branch rather than allowing a partial move, so both directions follow one whole-stack rule. The UI refresh still runs either way.

The test should give the character a MEDIKIT and fill every station slot with HEADLAMPs. It then opens the armory through the table's action menu and double-clicks the kit's InventoryItem. It should assert that the character's MEDIKIT count is unchanged and that no errors are logged.